In ImprovementPlayer, a private method is named the same as the global Shop class. Because of this, every call to the shop class inside the file has to be written as global::Shop to get past the name clash. That is awkward to read and easy to get wrong. The helper's name should say what it does, and the shop class should be reachable by its plain name. Behaviour must not change.

Right now ImprovementPlayer has a private bool method called Shop(int _crypto). It compares EncriptValue.GetInt("Crypto") against the price. When the balance is below the price, it opens the crypto panel and returns true, and the purchase code then returns early. Because the method takes the name Shop, the class name is shadowed inside ImprovementPlayer. So the calls to OpenShop, ShopPanel.Crypto and GetCrypto all need the global:: prefix. I'm renaming the helper to CheckShop, since it checks the balance and opens the shop only if needed. Once it's renamed, the prefix can go and those calls can use Shop directly. The other route, keeping the name and the global:: qualifiers, leaves the confusing shadowing in place.

The method is private, so probably the only call site is the early return in the purchase path, and I update that one. I should still search the rest of the file for any other calls to Shop(...) or global::Shop. No logic changes: the strict less-than comparison, the early return before anything is saved, and the MinusInt charge followed by GetCrypto all stay exactly as they are. A test should confirm that a balance below the price opens the crypto panel and charges nothing, and that a balance equal to the price goes through.